The scene dump from Show lists each active sprite by its sprite name only. Partly filled sprites, such as the health bar, therefore show no difference between full and depleted. The dump should report a sprite's fill whenever it is not full, so that tests and inspection can check these values.

Show walks the active objects and writes a line for each UILabel with its text and for each UISprite with its spriteName. That is enough for locks, marks and stars, which differ by sprite. A bar that drains does it through fillAmount while keeping the same sprite, so a full bar and an empty one produce identical output. I'll append the fill to the sprite line, but only when fillAmount is below 1. Every ordinary sprite is probably at full fill, so its line stays byte-for-byte the same, and existing expectations built on the dump should not break.

I'll format the value with two decimals ("0.00") so tiny float noise doesn't make the output flaky. A fill of exactly 0 still prints as "fill 0.00", which is the case that matters most. One quirk: a value just under 1, like 0.999, rounds up and prints "fill 1.00". I can live with that. The doc comment on Show needs updating to mention fill and the health bar. A test should check that a half-filled sprite prints "fill 0.50" and that a full sprite prints no fill suffix.